When the tank skin unlock panel opens for a player in the "ThreeGrps" cohort, the purchase button gets both the coin and the gem purchase handlers. Handlers also pile up on every open, so one tap can run purchases from skins opened earlier. The skin description fills its "*x" count from the parent tank rather than from the skin, so it disagrees with the progress line. After a purchase, the font resize checks the coin label instead of the gem balance label. "ThreeGrps" should buy with gems only, and each tap should buy only the skin on screen.

In TankSkinBox, opening the unlock panel hides the shared purchasebttn and then runs cohort checks. The coin branch is entered for "SkinWithPoints" or "ThreeGrps". By the existing comment, "ThreeGrps" also passes the gem check that follows. So it gets the coin listener, then the gem listener, and the label shows the gem price. Nothing ever removes listeners, so every open stacks more handlers on the same button. GetDescriptionText fills "*x" from numberOfTank[currentParentTank].missionUnlockNumber, while the progress line uses the skin's own value. The post-purchase code sizes ShopManager's totalPoints by its text length. The gem balance probably lives in totalCoins, as it does in TankBox's gem purchase, so that resize hits the wrong label.

I'll clear purchasebttn.onClick with RemoveAllListeners before the cohort checks and narrow the coin branch to "SkinWithPoints" alone. That leaves "ThreeGrps" on the gem path next to "IAPWithOutExtralife". I still need to confirm that this file's gem condition already includes "ThreeGrps". Removing only this class's own handler with RemoveListener would not be enough. BallBox, TankBox and ShopManager all attach handlers to the same button, so a stale ball or tank purchase could still fire. Clearing everything at each open is the only reliable reset. RemoveAllListeners probably leaves any inspector-wired persistent listeners alone, and that is acceptable here.

The description should read tankNewSkins[currentSkinNumber].missionUnlockNumber, so both texts quote the same number. The font resize should read and size totalCoins, keeping the same length threshold of 3 and the sizes 67 and 78. BallBox, TankBox and ShopManager (tank 8) share the double-branch and stacking problems, so they get the same cohort narrowing and listener clearing. BallBox and TankBox also move their font checks to totalCoins. A player in no matching cohort still sees a hidden button, and with this change it also has no handlers.

A test should cover a "ThreeGrps" player who opens the panels of two different skins in turn and taps once. Exactly one gem purchase should run, for the visible skin, and the label should show the gem price. "SkinWithPoints" should still buy with coins. The description count should match the progress line's denominator. After a purchase that leaves a balance longer than three characters, totalCoins should get the smaller font.